The cloud client is hard-wired to one trails server, so it cannot be pointed at a local stub server for tests or at another deployment. The block recognition call is also broken against the server. It signs one path and posts to another, and the post URL gets a doubled slash. The signed area parameter name also contains a stray space. The client should be configurable to any server, and block recognition should sign and send exactly what it requests.

Today `TRAILS_URL` is a private const and `host_url` is a private instance field, both fixed to the production address. A caller or test has no way to redirect the client. I am making both public static fields that keep the current values as defaults. A test can then set them once, before any call, to a stub server's address with a trailing slash. I prefer this to a constructor parameter because every method already reads these names. Static fields also let a test fixture redirect them in one line. The cost is that they are process-wide, so tests that change them should share one collection.

The block recognition method has three problems. It computes the signature over `host_url + "notes/item_recog"` but posts to `host_url + "/blocks/recog"`. Because `host_url` already ends in "/", the post URL gets "//". The signed parameter list holds "areas =" with a space before the equals sign. That probably can never match what the server checks. I am signing and posting the same "blocks/recog" path, and sending the area text under "areaStr". Whether the server really expects that name, and whether the post body's own field agrees with it, still needs a look.

I am also pulling in `RecordLibrary` and aliasing its `AuthorizationInfo` as `AccessInfo`. Shared types probably resolve from there now, so the call sites need checking. A test should redirect both URLs to the stub, run block recognition, and expect a reply under key 13 with code 0.